The search-by-ID dialog, BarajMBG, still has its controls under the designer's default names: textBox1, button1 and button2, with handlers button1_Click and button2_Click. Reading the code, you cannot tell which button searches ("Најди") and which one closes the form ("Откажи"). The other forms in the application are getting the same cleanup. This dialog should follow suit so that each control and handler name says what it does. Nothing should change for the user: same layout, same labels, same tab order, and the same search and find-next behaviour.

BarajMBG is a small form. It has a label asking for the employee's матичен број, a text box for it, a "Најди" button and an "Откажи" button. Right now they are declared as textBox1, button1 and button2. The button click handlers are button1_Click and button2_Click, and only their bodies tell you that one calls click() and the other calls this.Close(). The text box gets a KeyDown handler, mbgKeyDown, which already has a meaningful name. The search logic in click() reads textBox1.Text three times: once to compare with prev, once to store it, and once to pass to parent.barajMBG along with findnext. It calls textBox1.Focus() when the search fails.

Nothing is broken. The issue is readability, and consistency with the related forms, where button, button1, button2 and button3 are being given names such as btnZatvori, btnZapisi, zapisiBtn, mesecniBtn and izbrisiBtn. I'll name these controls after their role and use the Macedonian-transliterated style those forms use. The text box becomes mbgTB, matching the mbgKeyDown handler and the barajMBG method on the parent. The search button becomes najdiBtn and the cancel button becomes otkaziBtn. The handlers become najdiBtn_Click and otkaziBtn_Click, so the designer convention of control name plus _Click still holds.

One alternative would be to rename only the fields and leave the handler names alone. That would keep "button1_Click" pointing at a control that no longer has that name, which works against the point of the cleanup. Another would be to hook Click straight to click() and drop the wrappers. That changes structure rather than names. It would also need a signature change, since click() takes no arguments. I'll keep this a pure rename.

Several places have to move together. The field declarations need the new names. So do the construction calls in InitializeComponent and the property assignments: Location, Name, Size, TabIndex and Text. The event wiring must change too, both the KeyDown subscription and the two Click subscriptions. So must the Controls.Add calls and every reference inside click(). The Name property strings should change to "mbgTB", "najdiBtn" and "otkaziBtn" so they match the fields. Locations, sizes, tab indices and visible texts all stay exactly as they are. The order of the Controls.Add calls stays the same too, so layout and z-order don't change. The designer comment markers above each block should be updated so the designer file stays coherent.

I need to check the rest of the project for anything that reaches these controls by their old names. A fixed place such as the parent form (which has barajMBG) is one possibility, though they are private fields, so probably nothing outside the class touches them. Any lookup by the Name string would break silently, so that needs a search. Resource files for this form may key entries by control name; if one exists, it probably needs the same update. mbgKeyDown and the constructor logic that sets prev and findnext should be untouched. They likely don't reference the old text box name, but I'll confirm.

For testing, the project has to compile with no leftover references to textBox1, button1 or button2 in this class. A manual or UI check should confirm two things. Pressing "Најди" repeatedly with the same text increases findnext and moves through matches. Changing the text resets findnext to 1. A failed search puts focus back in the text box. "Откажи" should close the dialog. Tab order should still run text box, then search, then cancel.